Several settings and card-group actions on this form misbehave. Ticking checkBox33 while the digit-count box is empty can fail, because writing path.txt collides with another handler that rewrites the same file. Deleting a card group deletes whatever code is typed in textBox143 rather than the group selected in listBox8, and it carries on as if nothing failed after a database error. A wrong user/password shows its error message and then keeps going. Settings should save reliably, delete should act on the selected group and stop on error, and a login failure should be reported once.

In checkBox33_Click I delete path.txt, open a StreamWriter with File.AppendText, and write the first two lines. Only then do I check whether textBox152 is empty and set it to "13". Setting that text fires textBox152_TextChanged, which can rewrite path.txt itself while my writer still has the file open. That clash is the failure: the inner rewrite cannot open a file that is already held. The cure is ordering. I apply the default digit count before deleting and opening the file. By the time I write, the text box already holds its final value and nothing else touches the file. I'll leave a short comment saying why the default has to come first, so nobody moves it back.

Both writers of path.txt, the one in checkBox33_Click and the one in the later handler that builds pathFile, call Close manually at the end. If a write throws, the file stays locked until the object is collected, and the next save hits the same clash. I'll wrap each writer in a using block. The explicit Close can stay inside; it is harmless. The file contents and line order stay the same: textBox85, textBox86, textBox152, "1" or "0" for checkBox33, then textBox101. textBox101_KeyUp elsewhere has the same late default and needs the same reordering.

The card-group delete takes its key from Convert.ToInt32(textBox143.Text). That box may be empty, may hold something non-numeric, or may belong to a different group than the one highlighted in listBox8. The user expects the selected entry to be deleted, so I'll read the code from listBox8.Items[SelectedIndex], taking the text before the first space. This assumes entries start with the numeric code followed by a space, and that is worth confirming against how listBox8 is filled. If nothing is selected, SelectedIndex is -1 and indexing throws. I still need to check whether the handler already guards against that before reaching this point.

Both delete commands catch SqlCeException, close the connection and show a message, then fall through. After a failed detail delete, the header delete still runs and can remove a group whose detail rows remain. Whatever follows the final Close probably clears fields and updates the list as though the delete worked. I'll return right after each error message. Both catch blocks already close the connection before returning, so nothing is left open. Probably the other group-delete path on another form wants the same early exit.

In the login check, a failed user/password clears textBox100, closes the connection and shows "KULLANICI-SIFRE HATASI...", but execution stays in the surrounding loop. It may show the message again or keep working with a connection already closed. A break after the message ends the loop. I still need to look at what runs after the loop, to be sure a failed login cannot fall through into the success path.

For tests: with textBox152 empty, clicking checkBox33 should not throw, and path.txt should hold five lines with "13" as the third. Changing the digit count should still rewrite the file cleanly. Deleting with a listBox8 entry selected should use that entry's leading code regardless of textBox143. A forced SqlCe error on the detail delete should leave the header row and the list untouched. A wrong password should produce exactly one message.